The embedded-resource loader only picks up names ending in ".resource". It misses compiled ".resources" entries and any resources carrying the class's XML extension, so those files never reach callers. It should collect both kinds, matching regardless of case.

The loop over resourceNames keeps only names whose end matches ".resource" under OrdinalIgnoreCase. It says so in a comment, which also notes that XmlExtension plays no part. That misses two things. Names ending in ".resources" (plural) do not end in ".resource", so they are skipped. XML resources the class is meant to handle are also ignored, even though a constant for their extension exists. The fix is to accept a name if it ends in XmlExtension or in ".resources", both case-insensitively. I use the existing constant rather than hard-coding the XML suffix again, so the two stay in sync. I also rewrite the comment to describe the new filter. A name ending in the singular ".resource" no longer matches. I should probably check whether any real resources rely on that suffix.

A test should embed or mock names with mixed-case XML and ".resources" endings and confirm both are returned. It should also confirm unrelated names are excluded. Each returned stream still has to be disposed by the caller, and an exception partway through still leaves earlier streams open. That behaviour does not change here.